In CarSystem, the local variable that holds the struck enemy hero in the car-hit handling is named _mysteriousMan. The name says nothing about what it holds and hurts readability. It should be renamed to describe the hero that was hit, with behaviour left exactly as it is.

When the car hits something with a Heroserialize component whose HeroBase SIDE differs from BaseLogic.SideReal, the code disables Heroserialize and takes the HeroBase into a local called _mysteriousMan. Through that local it turns off the animator, sends RagdollOn via SendMessage on _hit, calls the Death RPC to PhotonTargets.All with PhotonNetwork.player.ID, and sets _syncDead. The name is unclear and gives a reader no hint that this is the enemy hero just hit. The leading underscore also makes it look like a field rather than a local.

I'll rename it to hitHero. The name pairs with _hit and makes the role obvious. The variable is scoped to this if-block, so its four uses there are the only places that change. Nothing outside the block can depend on it, and the else-if branch and the rest of the logic stay untouched. This is purely cosmetic, so no new test is needed. The check is that it still compiles and that a car hit still ragdolls and kills enemy heroes.